The level-select button script throws a NullReferenceException when a stage button has no icon assigned. It happens both when the looping icon wiggle is started for an incomplete stage and when it is stopped for a completed one. Buttons without an icon should simply show no wiggle, and setting them up should not error.

In LevelActivity, for non-FREEPLAY buttons, the code starts a looping tween on currentIcon when the stage is not completed. The tween id is built from currentIcon.transform.parent.name, so each button owns one tween. When the stage is completed, the code calls DOTween.Rewind and then DOTween.Kill with that same id. Both paths dereference currentIcon unconditionally, so a button whose icon reference is null fails right there. Any setup after that point in the method is probably skipped for that button.

I'll guard the use of currentIcon in both places. The start branch becomes `!isCompleted && currentIcon != null`, and the rewind/kill pair sits inside a null check. A null icon never had a tween keyed to it, so skipping the kill loses nothing. Building the id some other way would just hide the problem. The rewind-before-kill order must stay, so completed icons still go back to their starting rotation. A test should set up a button with no icon, once as completed and once as not completed, and expect no exception. It should also check that buttons with an icon still wiggle, or stop, as before.